When ElementExists finds elements that live inside an iframe, the highlight overlay is drawn into the top-level page rather than the iframe's document, so it lands in the wrong place. Highlights should go into the document that owns each element, and tests should confirm this.

In both ElementExists branches that loop over the matched elements (one also scrolls each into view), ElementHighlight is called with the geckoDocument the search began from. That works for top-level elements. For a match inside an iframe, such as the link that GetIframeIndex reports as "1,", the highlight nodes are put into the outer document while the element sits in another one. The overlay then lands in the wrong place. The fix is to pass each element's OwnerDocument to ElementHighlight. This follows where the element actually lives, and I don't have to thread the iframe path through or resolve it again.

The test should call the list overload of ElementExists with the iframe link and check that it returns 1. It should also check that the iframe document now holds the highlight divs, which are the body children whose id starts with "lvbot". I expect 4 of them. The top-level browser.Document should hold none.